The look script reaches the parent's rotation through a redundant `.transform` hop, as in `transform.parent.transform`, and the loader does the same with `dude.transform`. It works but is noisy. I'd like these accesses simplified so the code reads cleanly, with camera and character behaviour exactly unchanged.

In `PlayerRotation`, `transform.parent` is already a Transform, so `transform.parent.transform` just returns that same object. The method reads the parent's Euler angles, lerps `horizontalVelocity` toward `horizontalLook`, and then writes a lerped rotation back to the parent. Dropping the extra `.transform` on both the read and the write gives the same Transform and the same values. In the loader, writing `dude.localPosition` directly only compiles if `dude` is declared as a Transform. That is probably already the case, since the same code calls `dude.gameObject.SetActive`, but I need to check the field type before relying on it.

This is purely a readability cleanup. I'm leaving the lerp factors and the yaw/pitch split alone, and I'm not touching the round trip through `eulerAngles`. No behaviour should change. A check only needs to confirm that yaw still turns the parent and that the character still resets to x = -265 on load.